Loading the door definitions opens the embedded doorDefinitions.json resource stream and a reader over it, and neither is ever closed. Every call leaks these handles until the garbage collector gets to them. The stream and reader should be released as soon as the JSON is read.

Right now the door-definition loader takes the executing assembly and calls GetManifestResourceStream with "Zensavo.EmbeddedResources.doorDefinitions.json". It wraps the result in a StreamReader, reads it all with ReadToEnd, and then returns the result of JsonConvert.DeserializeObject into a Dictionary<string, DoorDefinition> with a GeometryBaseConverter. Nothing disposes the stream or the reader, so they stay open until finalization. I'll wrap both in stacked using blocks and do the read and the deserialize inside them. Returning from inside the block is fine, because the disposals still run.

I'm choosing using statements over explicit Close calls because they also clean up when deserialization throws. If the resource name ever stops matching, the stream comes back null, and the StreamReader constructor will throw before anything useful happens. That behaviour is the same as today. GetWindowDefinitions follows right after and probably uses the same pattern, so it deserves a look, although I'm only changing the door loader here. A test should check that the returned dictionary still deserializes with the expected entries.